Multi-part AIS VDM sentences are joined wrongly when a fragment goes missing. Today any fragment with a higher sentence number is appended, so if part 2 of 3 is lost, parts 1 and 3 get glued together and handed back as a complete message with a corrupt payload. The joined message also carries the first part's fill bits, not the last's. Messages should only be reassembled from an unbroken sequence, and the result should report the correct fill bits.

In both places that handle multi-sentence reassembly, the buffered first message `s` for a sequential message identifier accepts a new fragment `m` whenever `s.SentenceNumber < m.SentenceNumber`. That rejects duplicates and earlier parts, but it lets a gap through. With three parts and the second dropped, part 3 passes the check and is appended straight onto part 1. Because its number reaches the total, the broken payload is returned as a finished message. The fill-bit count is a property of the final fragment's payload, yet `s.FillBits` keeps the value from sentence 1, so decoding the last bits would be off even when nothing is lost. I'll require `s.SentenceNumber + 1 == m.SentenceNumber`. That is the simplest way to demand strict continuity given that `s.SentenceNumber` already tracks the last appended part. I'll also copy `m.FillBits` onto `s` each time a part is appended. Anything else now falls into the existing else branch. That branch discards the fragment, or restarts the buffer when `m.SentenceNumber == 1`, and the comment there needs rewording to match.

Edge cases: after a gap, the stale buffer stays until a new sentence 1 arrives, which then restarts it. A repeat of the same part is still dropped. The two code paths must change identically. Tests should show that 1,2,3 joins with part 3's fill bits, that 1,3 yields no message, that 1,2,2,3 still joins once, and that 1,3,1,2,3 recovers after the restart.